The DirectSearchTests end-to-end test for adding a walk-in address through the E-Mailer is harder to read and more fragile than it should be. It searches every nested control of the Add Address dialog for the text box, and it checks the result grid by column position. The test should read straight through and check the grid's Email column by name.

Right now the test opens Emailer2 and clicks BarButtonItem11 to bring up the Add Address dialog. In the dialog handler it uses a private recursive helper, AllControls, to walk the whole control tree, takes the first TextBox it finds, sets the address and clicks AcceptButton. It then clicks BarButtonItem13, checks that no dialogs appear, pulls DataGridView1 from the active SQLIssuer by reflection, and compares cells at index 1. Reading column 1 by index ties the test to column order. The recursive search would quietly pick up a different text box if the dialog's layout changed.

I'll look up the text box among the form's direct Controls, which probably holds the box at top level, and remove the helper entirely. I need to confirm that; if the box sits inside a container, the lookup fails with an error unless another text box sits at top level, in which case it hits the wrong box. I'll read the grid cell by the "Email" column name. That only works if the grid really has a column with that Name, so I need to check how SQLIssuer builds its columns. I'll also fold the throwaway locals (box, seen, listed) into the assertions. The test still requires exactly one row holding "walk.in@example.com" and no unexpected dialogs.